When a live PribeLia listing is compared with the one built for its vehicle, a change to an attribute whose name has a space in it, such as "Approximate Value" going from 10000 to 12000, is not treated as a change to send. The listing is left as it is, so the live listing stays out of date.

In CompareEditListings I walk the attributes of the built request and look up each one on the live listing with GetAttribute. The comment says that lookup matches names through NormalizeAttributeValue. When both sides have the attribute, I also pass the name through NormalizeAttributeValue before testing it against the names that get their own handling ("Reserved", "Financeable" and the rest of that chain, case-insensitively). NormalizeAttributeValue probably strips spaces, so a two-word name reaches those tests without its space. It then never equals a name that is written with a space, and the attribute's own check is skipped.

The fix is to test the attribute's name as it stands. The pairing by GetAttribute can keep using normalization, and I'll update the comment to say so. Names with no space should be unaffected, and the comparison stays case-insensitive. I still need to check that every name in the chain is spelled exactly as the attributes carry it. A test should call CompareEditListings with two requests that differ only in "Approximate Value" (10000 against 12000) and expect false.